The custom WidgetButton swallows its own events. Code that subscribes to MouseEnter, MouseLeave, Resize or Move on the button never hears about them, because the control handles them and stops there. Subscribers should receive these events as they would on any other control. While this is being fixed, the painting and text-measuring code should also stop leaking StringFormat objects.

The button overrides OnSizeChanged, OnMove, OnMouseEnter and OnMouseLeave to update btnState, call Refresh, or call RecreateHandle. None of these overrides calls the base method. In WinForms the base On* method is what raises the public event, so handlers attached to MouseEnter, MouseLeave, Move or Resize never run. I'm adding the base call at the end of each override, after our own state change and repaint. That way a handler that reads the button sees the updated hover state. Resize is probably raised from the base size-change path rather than directly, so the test should check that it fires at least once, not an exact count, because setting Size and docking into the form can resize more than once. Enter and leave should each fire exactly once.

Separately, measureString creates a StringFormat and never disposes it, and the paint routine disposes its brushes but not its format. StringFormat is IDisposable, so I'm putting measureString's format in a using block next to the Graphics, and disposing the paint format alongside the brushes.